The BIP editing test only covers one value: it types the METHANE-WATER linear term, leaves the constant term empty, and expects the engine to receive a "*" placeholder for it. Nothing checks that the editor handles a full entry. We want coverage for entering both the constant and linear terms for that pair. The engine should then receive both numbers. Reopening the editor should show each value back in its own row rather than merged or shifted. Without this, a round-trip fault in the BIP editor could go unnoticed.

Today the test opens the BIP data form through mnuToolsShowBIPs, selects the first dataset, writes it to output, presses cmdEdit once and closes. Every dialog that is not frmBIPData is treated as the frmBIPSets editor. In the editor the test types "0.05" into row 1, column 3 of fpsBIPSData, which is component 1's linear row under component 2's column, and presses OK. The final assertion expects "1 2 * .05" in the problem listing, so the constant term is never exercised. The reverse direction, loading stored values back into the grid, is never checked either.

I want the test to type "0.02" into row 0 and "0.05" into row 1, and then press cmdEdit a second time so the editor opens again. Both openings arrive at the same dialog handler, so I need a way to tell them apart. I will use a second local string, reopened, that starts as Nothing. The first editor visit sets it to an empty string before pressing OK, and the next visit takes the other branch. That branch reads GetText from rows 0 and 1 of column 3, joins them with a comma, and presses cmdCancel so the reopening cannot change anything.

The test should pin down three things. The reopened grid must read ".02,.05", in the engine's formatting with no leading zero, which shows each value came back in its own row. The existing "show bipset RKSABIP;" and "TEMPERATURE FUNCTION: EOS" checks stay as they are. The problem listing must now contain "bipset RKSABIP 1 linear eos none 1 2 .02 .05;". That confirms the constant term is actually sent and that cancelling the second editor left the stored values untouched. If the editor or engine misplaces rows, the change probably needs a fix outside this test as well, which still needs a look.